On exFAT partitions, files inside a first-level subfolder of the root get the same path as files sitting directly in the root. The subfolder name is missing, so these files look like root files. Recovered files need their correct folder path.

When the parent folder's ParentFolderID equals _rootDirectoryOffsetFormattedScan, the code branches on whether folderInfo.FolderID.FolderNodeNumber is 0. Both branches build the same string, label plus "Partition(exFAT)" plus the file name, so a file in a direct child of the root loses its folder component. The test against 0 also looks wrong. The root is identified here by _rootDirectoryOffsetFormattedScan, so the folder that is itself the root should be detected by comparing its node number against that same value.

I'll change the condition to compare FolderNodeNumber against _rootDirectoryOffsetFormattedScan, so the root keeps the short path. In the other branch I'll insert folderInfo.Name between "Partition(exFAT)" and the file name. Deeper nesting goes through the else branch further down, which I leave alone. I still need to check whether the root's own entry has ParentFolderID set to the root offset, because otherwise the first branch is never reached. A test should check three cases: a file in the root, a file in a first-level folder (the path includes the folder name), and a file nested deeper.